The `ReadData` field that holds the stack pointer address from a system read is misspelled as `sysStackPinterAddr`. Every place that reads it, the display code and the tests included, repeats the typo. It should be spelled correctly so the name matches what it holds and is easy to search for.

`ReadData` exposes a public uint called `sysStackPinterAddr`. The read handler fills it from bytes 10 to 13 of the buffer with `ClassUtilsCopy.bytesToUint32(buffer, 10)`, next to `sysExecutionAddr`, which comes from bytes 14 to 17. The name is just a typo for "Pointer". I'll rename it to `sysStackPointerAddr`. The decoding offsets, the type and the order stay exactly as they are, and I'll line up the assignment column again after the name gets one character longer. I could keep the old name and add an alias property, but that leaves the typo in the public surface. Since the field is only used inside this project, a straight rename is cleaner.

Because the field is public, every reference has to move with it. That includes the display code that formats it with `0x{0:X8}` and the test that expects 0x20004FE0. A compile error will flag any reference I miss. The project should probably also be searched for the old name in strings or reflection, since the compiler won't catch those. The existing test keeps checking the decoded value, now under the new name, and that is enough to confirm nothing changed in behaviour.